Most of the absence statistics' SQL texts each carry their own copy of the query for the students' counted lessons. Whenever the definition of a counted lesson changes, every copy has to be edited by hand, and they drift apart. That definition should be written once and shared by all the statistics.

Today each property such as StudentSms or SchoolTodaysSick calls AbsenceSql(name). That method opens the manifest resource "FenvoRo.My.Resources.Absence.<name>.sql" and returns its text unchanged. So any statistic that needs the counted lessons must spell that subquery out itself. I want the lessons query to live in its own embedded file, Absence/Lessons.sql, and to be spliced in wherever a text has a {Lessons} marker line.

I'll rename the current reader to EmbeddedAbsenceSql. I'll read Lessons once into a static readonly field, and have AbsenceSql replace the exact "    {Lessons}\n" line with it. That keeps every property untouched.

The match is literal. The marker needs four spaces of indentation and a bare \n ending, so a file saved with CRLF line endings would silently keep the marker. The .sql files and Lessons.sql probably need a look for that. Lessons.sql must also end with its own newline and carry matching indentation.

The static field initializes with the class, so a missing Lessons resource would break every statistic at once.

The SQL files themselves still have to be edited to swap in the marker and add Lessons.sql as an embedded resource. A test should check that no returned text still contains "{Lessons}", and that one statistic's expanded text matches the old inline version.